A version-upload grid row built with the parameterless constructor is marked as the device tree root rather than as a device. The grid therefore cannot tell it apart from folder and root rows. Such rows should be recognised as device rows.

Today the parameterless constructor of DataGridItemDeviceVersionUpload sets ItemTypeRoot to NodeDeviceTypeRoot.NodeDevTreeRoot. Its doc comment says the point is to let the same grid tell device rows apart from folder rows, but the value it picks is the tree root's. Any code that branches on ItemTypeRoot to find devices would probably treat these rows as the root. The fix is to assign NodeDeviceTypeRoot.Device and rewrite the summary so it says the row is a device.

I won't add a separate row-kind flag for this. ItemTypeRoot already exists for telling rows apart, and the enum already has a Device value, so the constructor only has to pick the right one. Other constructors, such as the one taking a Device, still need a look to check they end up with the same value. The test should pin down that a new DataGridItemDeviceVersionUpload() reports NodeDeviceTypeRoot.Device as its ItemTypeRoot.